Ending or terminating a monthly contract can switch its room to Available even when another active contract still holds that room. The room should stay Occupied until no active contract is left, so the room list matches reality and the room is not rented out twice.

In both TerminateAsync and EndAsync, I call ReleaseRoomIfNoActiveContractAsync. That helper already returns early when another active contract holds the room. The callers, however, then run their own block that sets contract.Room.Status to Available whenever the navigation is loaded and the room is Occupied. That block ignores the helper's decision and undoes the guard. I could delete the callers' block, but it probably exists to update the loaded navigation instance. So instead I make the helper return a bool: false when another active contract exists, true otherwise. Each caller then changes the navigation only when the helper returns true. Maintenance and other statuses stay untouched as before.

The test should seed one room with three contracts: one that has already ended, a current one, and an open-ended one that starts next month. Ending the past contract must leave the room Occupied. Terminating the current one must also leave it Occupied, provided the helper counts the future contract as active. I still need to confirm that in its query.